Soft-delete markers on master data are written with several unrelated enums: `COIDs`, `Availability`, `DeleteCommands` and `DeleteCodes`. Each BL class uses its own names for the same idea of "active" versus "deleted". That makes queries and reviews confusing, and values can drift apart. All the BL classes should set and compare `DeleteCOID` through one shared set of names. Price list state should read clearly as active too.

In the price list BL, `Delete` sets `DeleteCOID` to `COIDs.DeleteMe`. `New` sets it to `COIDs.NoDelete` and sets `PriceListStateCOID` to `COIDs.BasicAndActive`. The doc comment even calls new lists "undeletable-marked", which misdescribes a plain active flag. Other classes do the same thing with different enums: `Availability.Available` and `NoLongerAvailable` for payment methods, POS and pictures, `DeleteCommands.None` and `Delete` for lookups and languages, and `DeleteCodes` for book years. I'm replacing all of them with `DeleteStates.Active` and `DeleteStates.Deleted` from GenericData. I'm also using a dedicated `PriceListStates.Active` for the price list state rather than reusing a grab-bag enum. One shared type beats adding mappings between the old enums.

The integer values stored in the database must not change. The underlying values of `DeleteStates` need checking against each old enum per entity, or existing rows would flip between active and deleted. Filters like the book year `Get` and the language revival check depend on this. The now-unused usings (`FDM.Common`, `DraviNix.Data`, the `Enums` static import) go too. Tests should assert that `New` yields the active value and `Delete` the deleted value, numerically matching what is already stored.